When a managed class derived from AECDbDispRepBdgElevLinePlan100 overrides getObjectSaveVersion or decomposeForSave, whatever the override writes to the maintenance-release version or the exchangeXData flag gets lost. The native caller only ever sees the returned version number or object pointer. Overrides therefore cannot report a maintenance release or turn XData exchange on or off during save or decomposition, even though their signatures take these values by ref. These out-values should reach native code the same way they do for native overrides. The same applies to the sibling wrapper classes that share this callback pattern.

Today the director plumbing for these callbacks declares the parameters by value. SwigDelegateAECDbDispRepBdgElevLinePlan100_50 takes a MaintReleaseVer, and _52 and _53 take a bool exchangeXData. The private methods that back them, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave overloads, have the same by-value signatures. Inside, each one passes its parameter with `ref` to the public override. So the override can read and assign the value, but only the method's local copy changes. When the method returns, that copy is discarded. Native code gets back only the int version or the handle from OdDbObject.getCPtr(...).Handle.

The cause is a mismatch between the managed override contract and the marshalling signature. The override signatures already use ref, which means they are meant to write back. The delegate that native code calls through hands over a plain value rather than an address, so nothing can travel back. The fix is to declare the parameter as ref in each delegate and in its matching director method. The delegates are built from these method groups, so the two signatures have to change together or they will not bind. The interop marshaller then passes a pointer, and the override's assignment lands in the caller's storage.

I am choosing ref over out on purpose. decomposeForSave needs the incoming exchangeXData value, and the override may read it before deciding. out would throw that input away and force every override to assign. ref also matches what the public overrides already declare. The other option would be an IntPtr parameter written through Marshal calls, but that is more code per method and breaks the symmetry with the override signatures. The overload of getObjectSaveVersion without a maintenance-version argument (_51) and the delegates _54 and _55 have nothing to return through parameters, so they stay as they are.

There are a few edge cases I still need to check. The native director stub has to actually pass the address of its MaintReleaseVer and bool. If the C++ side still pushes values, changing the C# side to ref would make the callback dereference a garbage pointer, so the native callback typedefs need a look alongside this. bool marshalling is the other risk. A ref bool in a delegate defaults to a 4-byte Win32 BOOL, while a C++ bool is one byte. I should confirm how the native side declares it, or whether the existing typemaps already handle it, so that writing the flag does not clobber neighbouring bytes. MaintReleaseVer is an enum and marshals as its underlying integer, so it should be fine by ref.

The same by-value pattern repeats in the sibling wrapper classes, including AECDbEntRef, AECDbMvBlockRef, AECDbVolumeLayoutTool and the AecBase types. There, getPlane's planarity has the same problem because the override's out write goes into a local. Those files need the identical change, and the wider set of generated wrappers should probably be swept for other director methods that forward ref or out into a by-value parameter. Comments near those methods that describe the parameters as by-value copies would then be wrong and should be reworded.

A test should subclass one of these wrappers from managed code. In getObjectSaveVersion it should set pMaintVer to a specific release. In decomposeForSave it should flip exchangeXData away from what native code passed in. Then it should drive a save or decomposition from the native side. The test should assert that the native caller observes both values and that the returned version and object are unchanged. It should also cover the case where the override leaves the flag alone, so the incoming value comes back intact, and run against both decomposeForSave overloads.